The viewmodel still pushes the selected histogram region to the display camera through the old histogram-area property and rectangle type. The camera class has moved to a width/height region API, so the viewmodel no longer fits it. Both places that send the region need to use the camera's current API again.

Two methods in this viewmodel compute topleftX, topleftY, widthINT and heightINT. They hand these to fliProCameraManager.DisplayCamera by assigning a new FliRectangle, built from a FliPoint and a FliSize, to HistogramArea. The camera side has been reworked, and the other views are moving with it: ClearSavedImages becomes ClearFrameList, the driver debug call becomes a DebugEnable property, and StreamFilePath moves to the manager. Here the region is now taken as RegionAreaWH, which is a FliRectangleWH built from the same point and size. So I only swap the property and the type at both call sites. The coordinates, the HistogramRegion Int32Rect and the HistogramText formatting stay as they are.

The comment near the first site says that a zero-width rectangle can reach the camera even when isClear is set. That behaviour stays, so I still need to check that RegionAreaWH accepts a zero-width region the way HistogramArea did. A test should set a region and confirm that the camera receives the same origin and size. It should include the zero-width or clear case.